Under the Sem2puntoO credential, ControlActivosEdit should open both a new loan and a saved one with its detail lines and without raising an error. Sibling screens need the same: ComodatoEdit for system users, ConsignacionEdit, and Mov. Internos under piscos. Those screens have the same problem, and it is reported for Mov. Internos under piscos. The cajas and botellas values should show in place of the quantity as before, and any pending row changes in the detail table should still count as changes.

Today `personaliza_grilla`, under Sem2puntoO, hides `ColCantidad` and shows `ColCajas` and `ColBotellas`. It also adds Int32 columns named cajas and botellas to `TB` and calls `TB.AcceptChanges()` after each one. A DataTable rejects a second column with the same name. So if `TB` as returned by `Comodato_BL.listaDetallesPorID` already has cajas and botellas, which is probably the case now, the call fails. That breaks both the new path (id 0) and the edit path, where the loop over `TB.Rows` writes cajas and botellas right after `personaliza_grilla`. The sibling screens add the same columns in their own customisation routines. Mov. Internos also adds codigo_botella and codigo_caja.

I could guard each add with a `Columns.Contains` check, but that keeps two sources of truth for the schema. It also keeps the `AcceptChanges` calls, which quietly mark every row Unchanged. The cleaner fix is for `personaliza_grilla` to only switch column visibility and rely on the loaded table for the columns. Then the comments about call order and "runs once per table" no longer hold, and they should go. Before that, I need to confirm that `listaDetallesPorID(0)` and `listaDetallesPorID` for a saved id both return cajas and botellas. I also need to confirm that `Kardex_BL.Listar_Todos_Detalles` does the same for the Kardex screens. If not, the loop and the grid bindings would miss their columns.

A test should open each affected screen under its credential, both new and with a saved record. It should assert that no new error is logged and that the grid's DataTable has the expected row count: zero for new, and the saved line count otherwise. This mirrors the Mov. Internos test under piscos.